The shared-data import test job uploads a file to the FTP data share and imports it back, but it never removes that file afterwards. Each run leaves another file on the shared folder, which clutters the real share and can confuse later runs that list its contents. After the job confirms the import, the uploaded shared file should be deleted from the data share.

In this job the variable `shared` holds the display text of the uploaded item. The `FormImportSharedData` handler asserts that an item with that text is in `cFileListView`, selects it, and clicks OK. After the import, the job reports the imported names and moves on. Nothing cleans up the server side. To delete the file I need the name it has on the FTP share. The list item's text is only a display label and is probably not that name, so I can't pass `shared` as it is. The item's `Tag` most likely holds the actual remote file name. That part still needs a check in the shared-data form.

Inside the handler I'll keep the matched item in a local, select it, and overwrite `shared` with `(string)mine.Tag` before clicking OK. The lambda captures `shared`, so the new value is visible once the run returns. After `Say("imported", ...)` I'll call `DBFtpWorker.DeleteFile` with `DBCurrent.Settings.FtpSettings.DataShare` and that name. Deleting after the import check keeps the test assertions unchanged. The thing to verify is that the share holds no leftover file after the job finishes, and that the "shared" and "imported" outputs stay as they are.